The report web service method that reads customer types from cd11 sets the company type sent by the portal only after it has already set up the company database. Setup therefore runs with whatever company type was there before, possibly left from an earlier request. The portal's company type should be in place before the company is opened, so each call works against the right company.

Right now the method passes the `IsAuthorized("~~")` check, calls `InitalizeCompDB(sLoginComp)`, and only then assigns `MelveZo.User.sCompanyType = companyType`. Anything inside initialization that depends on the company type sees the old value. That is probably empty on the first call or stale after another company's request, since `User` looks like shared state. I will move the assignment above the `InitalizeCompDB` call. The other option is to pass the type into `InitalizeCompDB` as a parameter, but that would change its signature for every caller. Reordering keeps this fix local. I still need to check other entry points for the same ordering mistake.

Once setup really sees the company type, the test fixtures have to look like real companies. The RS and RN companies created in the tests must have `SY03_HWR` in MELTEREN_DATA set to '101', the flags the portal passes. Otherwise setup probably handles them differently from how the portal would. The tests should confirm that, with those flags stored, the customer data seeded into cd11, cm03 and cm04 for RS and RN comes back as expected.